Tidy up the stage selection code. The CurrentStage property has an empty private setter that silently discards any assignment, and the progress bar calculation carries a redundant cast. The code should say what it means without changing the displayed progress.

CurrentStage is declared with a getter that reads stages[CurrentStageNumber] and a private setter with an empty body. Any assignment inside the class compiles but does nothing, which is misleading. CurrentStageNumber is the real source of truth, so I am dropping the setter and making CurrentStage read-only. If some code in the class assigns to CurrentStage, it will now fail to compile. That is what I want, though I still need to search for such assignments.

In the progress bar update, KeysCount is already cast to float. Casting the keys sum to float as well adds nothing: assuming KeysNumber is an integer type, the division still happens in floating point, so I am removing the second cast.

Neither edit should change behaviour. A test should check that CurrentStage still returns the StageUI for CurrentStageNumber. It should also check that 3 keys found out of 12 still gives an x scale of 0.25, matching the comment.